The view scripts carry a lot of clutter: throwaway locals that are used once, redundant casts, empty query-syntax wrappers around Rx timers, and verbose delegate construction. It makes them hard to read and review. In RocketView the collision handlers for enemies and bosses each store the damageable view in a temporary before applying damage. These should read cleanly, with gameplay behaviour left exactly as it is.

Right now RocketView's Bind registers two trigger handlers, one for EnemyView and one for BossView. Each gets the Collider2D, takes its gameObject, resolves a DamageadbleViewBase through GetView, assigns it to a local `_view` and then calls ExecuteApplyDamage(Rocket.Damage). The local adds nothing. It is read once, straight away, so I'll chain the call instead. That keeps the same lookup order and the same null behaviour: if GetView returns null it still throws at the same point as before. I'm deliberately not merging the two handlers into one generic helper or binding on a shared base type. That would change which bindings get registered, and all I want is less noise. The rest of the class stays untouched, including the collider resize, the audio, the delayed disable and the destroy timer in Start, and base.Bind.

The same cleanup runs through the other views. BulletView's stun local, the gravestone's unused `destroy` variable, the `(ViewModel)this` casts, the BossView `from x in … select x` wrappers and the TweenCallback construction all go too. Nothing here should change behaviour. A play-mode check that a rocket still damages an enemy and a boss once, on enter, is enough to pin that down.